The update step that upgrades tenant configurations from version 211 to 212 no longer builds against the current configuration data library. The comparison operators, return-code comparison and meaning types, and the tenant-services helpers it uses have been renamed or moved. The `TC` shorthand it declares also clashes with how the tenant classes are now reached. This step has to compile again and select exactly the same fingerprints and notification templates as before. It must also map the Azure Blob upload engine's return codes in the same way as the other engines, so that configurations can still be upgraded past 211.

This update step works mostly through selectors on negative IDs. For fingerprints it imports the range -411 to -413 and the range -417 to -421. It deletes the old document fingerprints -323 and -334, whichever of them exist. For notification templates it imports the ranges -149 to -155, -156 to -161 and -162 to -165. Each range is built from two filter nodes joined with AND: "ID <= upper" and "ID >= lower". The step also checks return-code mappings for the Azure Blob engine. It gates the Azure Blob job template fix on the configuration being either the single type or the master type. Every one of these calls relies on names the library no longer offers under those spellings.

The comparison members are now upper case: `LE`, `GE`, `EQ`. The sibling update steps already use `LE`, `GE` and `GT`. The step also declares `using TC = MelvoRa.Msx.ConfigData.Tenant;` alongside a plain using of the same namespace. The other steps have dropped their TC aliases and still write `TC.Something`, so `TC` is probably reached now through that namespace import. In that case the alias would collide with it. I remove the alias and keep every `TC.` reference as it is. `TenantServices` is probably no longer nested under `TC`, so I call `TenantServices.IsSingleConfigType` and `IsMasterConfigType` directly. The plain namespace using should resolve them, but that still needs a look.

The return-code check needs more than a rename. It currently maps 0 with `Equal` to `Success` and 0 with `NotEqual` to `TechnicalError`. The neighbouring virus-scanner step now uses `Equal` with `OK` and `Higher` with `Virus`. Its comment says that a negative code matches neither mapping. For this engine I use `Equal` with `ReturnCodeMeaningType.OK` and `Higher` with `ReturnCodeMeaningType.Error`, and I reword the comment. The old comment claims the two mappings cover every code, which is no longer true once "not equal" becomes "higher".

I could try to keep full coverage with a third mapping, for example a lower-than comparison. But I would have to confirm that the enum has such a member. I would also need to know whether the engine ever returns a negative code. For now I follow the sibling step's pattern. I flag negative return codes as an open question rather than settle it here.

The edge cases are mostly about bounds. Because the IDs are negative, the "upper" bound is the number closer to zero. Swapping `LE` and `GE` in any pair would select nothing rather than fail, so the pairing must stay exactly as it is. The delete selector uses OR with two `EQ` nodes, and it deletes only the records it finds. `CheckReturnCodeMap` takes `result` by ref, and I don't change how that flag accumulates.

A test should pin down the following:
- Each fingerprint and template selector returns exactly the records its comment names: three, five, seven, six and four.
- The delete step removes -323 and -334 when present and does nothing when they are absent.
- The Azure Blob engine ends up with an `Equal 0 → OK` mapping and a `Higher 0 → Error` mapping.
- `FixAzureBlobJobTemplates` runs only for single or master configurations.

Other steps with the same stale names still need a look as well. One of them no longer passes `CompairType.Exactly`, `Infected` and `Clean`.